Result codes 34, 35 and 36 from the licensing library have no names in our LicenseResult enum. They show up as bare numbers, so callers can't handle them by name and logs are hard to read. They should be named values like their neighbours.

Today LicenseResult goes straight from MFCES_ERROR_EVENT_CREATE = 33 to MFCES_ERROR_LICENSE_IN_GRACE = 37. The summary comment lists the gaps as 19, 20, 25 and 34–36. When a raw code in that range is cast to the enum, it becomes an unnamed value. Any switch can only reach it through its default branch, and ToString prints a number. I'll add MFCES_ERROR_FULFILL_AUTHORIZATION_ON_SERVER = 34, MFCES_ERROR_FULFILL_AUTH_FAIL = 35 and MFCES_WARN_LICENSESERVER_NO_PORT = 36 with explicit values, and I still need to check those values against the library's own definitions. I'll also narrow the comment's gap list to 19, 20 and 25. Those gaps remain, so the note that a switch needs a default branch still holds.

Code 36 is a warning, not an error. Anything that groups codes by name prefix or by numeric range may need a look so it doesn't treat it as a failure. Any switch or lookup that maps these codes to messages probably needs entries for the three new values. Tests should pin that Enum.IsDefined is true for 34, 35 and 36 and still false for 19, and that each new name has the expected numeric value.